On Mono, a ListBox bound to a DataSource without a ValueMember fails when an item is clicked and SelectedValue is read. On .NET Framework, SelectedValue is the item itself. Mono should give the same result, so that simple lists of strings work on both runtimes.

GetItemProperty returns the item itself when the item is Nothing, the field is empty, or no property matches. It checks emptiness with sField.Length > 0. That check assumes the member name is always a string. On Mono an unset BindingMemberInfo.BindingField comes back Nothing, where .NET Framework gives "". So on Mono the call dereferences Nothing and throws instead of falling back to the item. I could normalise the field where the BindingMemberInfo is read, but GetItemProperty is the single place that decides "no field means the item". Guarding there with String.IsNullOrEmpty covers every caller, including ones that may pass DisplayMember or other members. I also note the Mono behaviour in the existing comment.

Other callers that read BindingField directly and call string methods on it probably need the same check; I should look for them. The test should bind a List(Of String) with no ValueMember, click the second row, and assert that SelectedValue equals "green".